The double-sensor (DoubleInfo) and crack (CrackInfo) test-information panels have nothing to bind to. When a file is opened, its IDs, wave speed, the current record's distance and T1/T2 times, the crack lengths and depth, and the section factor, concrete strength and Poisson ratio never reach those panels. Editing a value there also does not mark the file as edited. They should behave like the single-sided test information: filled from the open file and its current record, updating the UI on change, and flagging the data as edited only when a value really changes in the test window.

Today only the single-sided test information has a bindable holder. In SingleTestMessage, a setter that changes its value sets App.GIETDataManage.BIsDeal when the current window is the test window and then raises PropertyChanged. The data manager I am adding expects two more holders, CDoubleTestMessage and CCrackTestMessage, next to CSingleTestMessage. The double and crack panels need the same behaviour, so these types have to exist and follow the same rules.

The double and crack messages share a core: structure number, check-range number, wave speed, T1, T2 and a memo. They also fill the first three from the same places, projectInfo.StructureNo, projectInfo.CheckRangeNo and samplePara.Speed. I will put that core in a common base class with a protected SetFileValue, and each subclass adds its own fields. The code suggests another route: copy SingleTestMessage's hand-written setter pattern into every property. That would mean a dozen near-identical setters, each repeating the window check and the notification, and they would drift apart. Instead I will write one generic SetProperty that compares with EqualityComparer<T>.Default. It assigns, sets the edited flag only in the test window, and notifies only when the value actually differs. It needs a System.Collections.Generic import.

Each subclass gets a SetValue(CAppFile, DataOperate). It reads the current record as datas[CurIndex - 1], because CurIndex is 1-based, and takes CDoubleData or CCrackData from it. For the double message, A1 and A2 map to FT1 and FT2, I32DeltaL is copied, and the section factor, concrete rank and Poisson ratio come from DataOperate's Section, I32ConcectRank and FPoissonRatio. For crack, I take L1, L2 and L3, A1 and A2 for the times, and I32CrackDeep for the depth. The crack ID comes from projectInfo.SpeedNo, the same field the double message uses for its dot ID. The file has no separate crack number.

There are some edge cases. SetValue assumes there is a current record. With an empty datas list, or a CurIndex of 0, the indexing throws, so callers should only fill after a file with records is open. Backing strings start as string.Empty. A null value from projectInfo therefore counts as a change and notifies, which is fine for binding. A more delicate point: if SetValue runs while the test window is current, every differing value sets BIsDeal, so simply loading a file would look like an edit. I still need to check where the manager fills these messages, and whether it resets the flag afterwards or only fills outside the test window.

Beyond this file, IETDataManage constructs both holders and needs a path that fills them from its AppFile and CDataOperate. The panels need bindings to the property names. Those names are passed as strings to SetProperty, so they must match the public property names exactly, or the UI will silently miss updates.

A test should check several things. Assigning an equal value raises no PropertyChanged event and leaves BIsDeal untouched. Assigning a different value raises the event with the correct property name. BIsDeal changes only when App.MGDCurrentEWindowDefine is TestWindow. SetValue picks the record at CurIndex - 1 and maps A1 and A2 into FT1 and FT2 for both message kinds. Section, I32ConcectRank and FPoissonRatio land in the double message's factor fields, and I32CrackDeep lands in I32D.